Form NR160014 calls ActualizaEsquemasPropiedadesCampos without naming its owning class. Now that CLS_CATALOGOS exists in more than one namespace and some partial classes inherit from others, that unqualified call no longer resolves reliably. Saving a field's order, alias and format from this form must keep compiling and keep working.

When the field-properties form saves, it trims the typed order, the alias and a "SI"/"NO" format flag taken from chkFrmTxt, and takes the original order untrimmed. It passes these to ActualizaEsquemasPropiedadesCampos, and the order follows the typed text rather than the Orden property. That call has no qualifier, so it probably depends on a project-level import or module-style access to CLS_CATALOGOS. The catalog classes are being reorganised. ESPIRIT.REPRH.CLS_CATALOGOS now inherits LORVAVEX.ESPIRIT.CLS_CATALOGOS, and other forms are switching to ZALBENO.REPORTES or LORVAVEX.ESPIRIT qualifiers, so unqualified member names can become ambiguous or unresolved.

I'll qualify the call as CLS_CATALOGOS.ActualizaEsquemasPropiedadesCampos. I won't add a full namespace, because the sibling NR160010 uses ZALBENO.REPORTES and I still need to check which CLS_CATALOGOS this form's namespace resolves to. The arguments and their trimming stay the same. A test should confirm the project builds and that saving still stores the typed order, the alias and the SI/NO format.